Two problems need fixing in the iTunes plugin. First, when iTunes announces that it is quitting, the plugin keeps reporting that iTunes is open until the process is actually gone, so skins can't show that it is closing. Second, listing albums for an artist also returns albums by artists whose names only partly match, such as "Mila Ford Trio" appearing under "Mila Ford". Both should report accurately.

Today app_OnQuittingEvent does nothing. The polling code sets appState to Open whenever iTunes processes are found, and leaves it alone only while the state is Opening. So between the quitting notification and the process exiting, the plugin still says Open. I'll set appState to Closing in the quitting handler, and make polling skip Closing as well as Opening, so it doesn't flip back to Open while the process lingers. Once the process is gone, the no-process path presumably moves the state to Closed; that branch still needs a check. The album lookup uses LibraryPlaylist.Search on the artists field, which matches partly. I'll keep the search for speed and compare cur_track.Artist to artistName exactly before adding the album, instead of post-filtering elsewhere.

For tests, I'm adding a track "Quiet Stone" by "Mila Ford Trio" on the album "Deltas". The library-wide album and artist lists (data 12 and 13) must now include it, while the per-artist albums for "Mila Ford" must not. For closing, a test should subscribe to the player's OnQuittingEvent, refresh data 24 inside the handler and expect "True", then expect "False" after Quit returns. That holds the state at Closing only while the process still runs.